Creating a research task offers no way to pick which comment statuses the task may use, though the task-editing dialog now lists them. The create dialog should also offer every comment status, with those marked for research tasks already ticked. The research task-status filter also needs to follow the renamed enum member.

Today the constructor of CreateResearchTaskViewModel walks TaskStatusManager.GetTaskStatus and keeps statuses whose Type is TaskStatType.research. Each one is wrapped as a selected TaskStatusViewModel, so OK needs only a name and a unit. After that it loads every project into OrganisationUnits. The enum member research now appears to be ResearchTask, in line with other renames like Edit and EvaluateOptional. So the comparison has to change or it will not compile. Nothing fills a comment-status list here, while the task editor now builds _statusList from VelneZa.Evaluation.DocCmt.GetStatusList.

I want to mirror the editor. After the projects load, I build _statusList as a StatusViewModel for each entry of GetStatusList. IsSelected comes from the status's ForResearchTask flag, because a new task has no stored ids to preselect. The _statusList field and any binding for it in the dialog probably still need a look. A test should check that only statuses with ForResearchTask start ticked and that every status is listed.